Cash tables can run a bomb-pot promotion, but no end-to-end test checks it against the server. We need coverage for one full flow. A player taps an empty seat at a bomb-pot table and sees a notice with the server's bomb pots per hour and multiplier before the buy-in. The promotion is then announced. The first hand runs as a bomb pot: the animation plays through, every seated player posts two big blinds, and play begins at the flop with no one acting before it. Without this, regressions in the flow go unnoticed.

Today the cash-event tests cover the other table events, such as the failover notice and the chips coming back, but not bomb pots. I want a fact that sets up a table with one sitter, bombPotMultiplier 2 and bombPotCountPerHour 3. It opens the table, waits for the server's seats, and takes the first empty seat and alice's cash under the server state lock. Tapping that seat should lead to the bomb-pot notice. I'll detect it as the common popup being open with its checkbox text active. Then I assert that the model holds the strings and numbers the server sent: "3" per hour and a multiplier of 2. After that I dismiss the popup and buy in for 50.

The buy-in helper already lives in TableTests, but it is private static. I'll make it internal rather than copy it here. The animation matters too. The table only continues once the dealer's spin ends, and in the headless scene clips fire nothing unless their events are registered. So the Scenes setup needs BombPot_Run registered: StartBombPotDealerAni at 1s and BombPotOut at 1.5s. Without that, the hand would probably hang waiting for the spin.

For the announcement, I check that the bubble popup text contains "2 " plus the localized big-blinds word in lower case, so the test doesn't depend on one language. Then I wait for a three-card board, with generous timeouts because the bomb-pot timing is slow. Under the lock, the test pins down two things. First, every seat still in hand has committed at least 50, which at a 25 table is two big blinds. Second, the server has received no Selection packet, meaning nobody acted before the flop.